Three small faults in the online game screen need fixing. Posting a screenshot to Facebook reports success even when the returned result carries an error. Each screenshot leaves its texture alive, so memory grows. The per-turn friend check crashes before PlayFab has returned the friend list.

Today the screenshot path builds a Texture2D, applies it, encodes it to PNG and moves on without ever destroying the texture. Each share therefore leaks one. Once EncodeToPNG has returned the bytes, the texture is no longer needed, so I destroy it right there. In postPicCallback, any non-null FBResult is treated as success, so a failed post still shows the success info dialog. I want success to require a non-null result whose Error is null or empty. Anything else should fall through to the failure path.

The friend check reads GetFriendCache().Count directly. That cache is null until PlayFab answers. I could build an empty list in its place, but an early return is simpler. The check runs again next turn, so skipping one pass loses nothing. AvatarLoader gets a null guard too, but there a null cache counts as empty rather than returning early. A test should cover three cases: a null cache leaves the check alone, an FBResult with an Error shows the failure dialog, and repeated shares do not pile up textures.